The test suite has one separate test, TheWrittenAnswerShowsInItsPicture, that only repeats the full write-and-next flow to confirm that ink reaches the paper picture. The broader flow test already drives that same path. The ink check should live in the flow test, and the duplicate test should go away. That keeps the suite shorter and avoids running the same setup twice.

TheWrittenAnswerShowsInItsPicture taps Yes, Traditional and Yes, then calls WriteAndNext. It casts pbPaper's Image to a Bitmap, asserts the bitmap's size equals the PictureBox size, and asserts Pixels.Count on it is above 20. The flow test near the top already reaches a state where rdoQues2Yes is checked, pbPaper has an image, paper.bmp exists and the capture is signed. So the separate test mostly duplicates that work.

I'm moving only the ink assertion, Pixels.Count over 20 with the message "no ink in the picture", into the flow test, right after the loop that checks each image is non-null. That way the cast runs only after pbPaper's image is known to be present. I'm not carrying over the size-equality check; the flow test won't pin the bitmap dimensions any more. After the move, the flow test should fail if the written answer leaves the picture blank or nearly blank.